The method that puts out butchering products uses the generic locals `thing` and `thing2` for the meat and the leather stacks. A reader has to trace each back to `meatProduct` or `leatherProduct` to know which is which. Other files in the project are having the same kind of cleanup. The aim is for each local to say what it holds, with no change to what gets made or where it is placed.

Right now, when `meatProduct` is set, the method makes a thing from it and sets its `stackCount` to `amount`. It then places it with `GenPlace.TryPlaceThing` in `ThingPlaceMode.Near`, at `InteractionCell` when `def.hasInteractionCell` is true and at `PositionHeld` otherwise. The leather branch does the same with `amountLeather`. Both work, but `thing` and `thing2` say nothing, so the two blocks are easy to mix up. I'll rename them `meat` and `leather`. That matches the renames elsewhere in the project, such as `num` becoming `arcHeight`, `angle` and `distance`, and `vector` becoming `barCenter`.

I thought about merging the two blocks into one helper that takes a def and a count, since the placement branches are identical. I'm holding back: that changes the code's shape and is a separate refactor, while this pass is only about naming. The existing comment says that a stack above the def's limit is placed as one thing. That stays true, because the stack count is still set without splitting. Both locals are scoped to their own `if` blocks, so the new names can't clash with anything outside them. No other code needs to change. There's no behaviour to test, so a build and a quick butchering run in game that still gives the same meat and leather stacks at the same spot is enough.